The serial port type is spelled differently in different places in the printer upgrade and communication code. This file compares against `RS232`, while related files use `RS232C`, `COM` or `SERLSTAT`. Because of that, the "virtual serial port is allowed" checks may not line up with the port type the communication layer actually reports. The enum member naming also stops the code from building cleanly. I want every place to test against one shared name for the serial port type, with each check's decision otherwise unchanged.

This file has three guards. Each lets a non-USB port through only when `GetCommPortType()` reports the serial type and `IsVirtualPort()` is true. Two guards sit behind a check that the port is not `USBPRN`, `USBHID` or `USBSCANNER`. When they reject a port, they show an error through the caller's `Dispatcher.Invoke` and return false. The third guard accepts only `USBPRN` or a virtual serial port. Anything else is logged and then `BribeVio` is thrown with `PRIDARIXERR_UNSUPPORTEDPORT`.

All three guards compare against `ComPort.COMMPORTTYPE.RS232`. Sibling code expresses the same idea with `RS232C`, `COM` and `SERLSTAT`. These are probably not all real members of the enum, and if two of them are, a port could pass one guard and fail another.

I will make every comparison use the single `SERIAL` member rather than adding alias values to the enum. Aliases would keep the confusion alive and make switch statements over the enum ambiguous. In this file, only the enum member changes. The `!=` / `||` structure, the dispatcher calls and the thrown error stay exactly as they are. The other files that compare port types need the same rename. The enum definition itself still needs a look to confirm `SERIAL` is the member there.

Tests should cover each guard:
- A virtual serial port passes.
- A physical serial port gets the error path: false from the first two guards, the `PRIDARIXERR_UNSUPPORTEDPORT` exception from the third.
- USB types still skip the inner check where they did before.